Picking up a trophy crashes when the trophy icon is hidden or absent, and the player gets nothing. The pickup should pay out and vanish right away in that case. Delayed-activation trophies also never get their random rotation or self-destruct timer once active.

When the car touches the trigger, the pickup looks up "TrophyIcon" and reads `.transform` straight off the result. `GameObject.Find` returns null for a missing or inactive object, so that read throws before the `if (trophyIcon)` check can help. I'll keep the GameObject from the lookup, test it, and read `trophyIcon.transform.position` only inside the branch. The path without an icon then falls through to whatever the code does when `trophyIcon` is falsy, which probably credits at once and destroys the pickup. A test should hide the icon, put a trophy on the car, run briefly, and check that one trophy is saved and the "Trophy" object is gone.

While here: `Activate` calls `Start()`, but `Start` only rotates and starts the self-destruct timer when `activationDelay <= 0`. A delayed pickup therefore never gets either. `Activate` should call `RandomRotate` and `Disappear` directly rather than run `Start` again, and the comment in `Start` should say so.